When a chef starts up, the id set on it in the inspector gets overwritten with 0, 1 or 2 depending on whether it is the black, white or red chef. That id is supposed to stay as set in the inspector and go into the save. Instead, every black chef in every city ends up with the same id, and so does every white and every red one. I want each chef to keep its inspector id. Which four dishes it cooks and which saved chef record it loads in its city must stay exactly as they are now.

In Start, the chef reads its own name (strChef) and the city name. It writes 1 for "chefWhite", 2 for "chefRed" and 0 for anything else into the public _ChefId. It then uses that value in two places. The first is the dish base index, (city number − 1) × 12 + _ChefId × 4. The second is in ResumeData, to choose chefBlack, chefWhite or chefRed from the matching ArchiveCity. Dish and save-slot selection both work. The trouble is that _ChefId is also the inspector id, and its doc comment describes it as the colour code. Every chef overwrites it at runtime, so whatever was authored in the inspector is gone before anything can store it.

Two meanings share one field. I could make the dish and slot lookup read the inspector value directly. That only works if every scene sets it to 0, 1 or 2 for black, white and red, and the point of the inspector id is that it can hold other values. So I am splitting the two. A private m_iChefIndex holds the derived colour slot, used for the dish base and the ArchiveChef choice, and _ChefId keeps whatever the inspector set. Its comment changes from the colour legend to say it is the inspector id kept in the save, and the colour legend moves to the new field. ResumeData takes a string it never reads, so I am dropping that parameter and calling it without one.

The edge cases do not change: an unrecognised name still maps to black (0), and a null save or a missing archive chef still leaves the defaults. Whatever writes the save probably reads _ChefId, which still needs a look to confirm it expects the inspector value. A test should check two things. First, a white chef in city2 with some non-colour inspector id keeps that id after Start. Second, the same chef still gets foods[16..19] and loads chefWhite from its city's archive.